The Level 7 planet-assembly test, like the other level tests, picks up and drops the planet parts, the hammer and the glue with a plain click. Grabbing and releasing in the game probably go through a right-button press held for a moment, so the test no longer drives the tentacle the way a player does. It should grab and release through that right-button input while its checks stay unchanged.

Right now the loop over PlanetPart1 to PlanetPart5 calls Click(part), moves the handler to 3·i on x, and calls Click() to drop the part. It then takes the hammer with Click(hammer) for parts after the first, and the glue with Click(glue), each followed by a bare Click() to let go. As far as I can tell, grabbing is now a right-button action that needs the press held over a few frames, so a single left click probably no longer picks anything up. I'll use the shared RightClick helper with the same 0.3f and 0.05f arguments the Level 3, 8 and 11 tests use. I read these as roughly a 0.3 s hold stepped at 0.05 s, but I still need to check the helper to be sure. Passing null releases whatever the tentacle holds. I don't want to change how the game reads input just to keep the old helper working. The tests should follow the real input.

The glue spraying is different. It holds button 0 down through EngineHost.SetMouseButton while the Glue balls make contact, and that stays a left-button hold. Only the grab before it and the release after it change. The hammer hits are direct contacts, so they are unaffected. The assertions must stay exactly as they are: getIsInPosition on each part, the Lit checks, the screen textures (hammer3, glue, complete), and the 20 s run after the second part. Those checks pin down that grabbing through the right button still places each part, lights the next one and finishes the level.